When a connection's file is missing, no host can be found, or the connection worker itself fails, the app still treats this as a finished session. It runs the connection's exit action, or it crashes while reading a result that does not exist. A non-admin connection that ran no session should get the shell back and run no exit action. A persistent connection should relaunch without the shell showing in between.

Right now `ConnectionWorker_DoWork` always sets `e.Result` to the original connection, even when `canConnect` is false. `RunWorkerCompleted` then casts `e.Result` without looking at `e.Error`. Reading `Result` on a failed worker throws, so a worker failure turns into a second exception in the completed handler. A connection that never connected still reaches the non-admin exit-action branch. The host lookup also fails early. It calls `list.ElementAt(0)`, and a missing file gives an empty section list, so that call throws instead of returning an empty hostname.

I'll make DoWork return null when no host resolved, and have the completed handler use `e.Result` only when `e.Error` is null. A null connection then skips the exit action and only gets the shell back. I prefer this to adding a separate flag because null already means "no session" and needs no new state. For the lookup I'll use `DefaultIfEmpty(new KIniSection()).First()`. That keeps the loop as it is and simply yields no host. In the persistent default case I'll return right after `ProtocolLaunch`. The code after the switch probably restores the shell, and a relaunched session should keep it hidden. Tests should cover four things: a missing file gives an empty hostname, a faulted worker runs no exit action and throws nothing, a connection with no host gets only the shell back, and a persistent relaunch does not show the shell.